When a model's string or URL-parameter output is built, non-nullable amount fields such as MinTransAmount are dropped whenever the value is below 1. Legitimate fractional amounts like 0.50 vanish and negative values are lost. Only a genuine zero should be treated as "not set".

Right now the parameter string builder guards MinTransAmount with a "< 1" check and emits an empty value instead of the number. That threshold is the same one used for integer foreign keys, where anything below 1 really does mean unset. MinTransAmount is a non-nullable numeric amount, though, so 0.25 or -5 are real values that get silently discarded. The fix is to compare against exactly zero, the default of a non-nullable number. Null checks don't apply here. A different sentinel would just invent a new convention.

The same pattern appears in sibling models for PayeDue, Salary, amount, AmountPaid, Amount, TranAmount and AppliedRate, so they all need the same correction. The FK-style "< 1" checks such as DataPlanFK should stay. A test should confirm that 0 still yields an empty value and that 0.5 and a negative value now appear in the output.